The GenericAdapter data code has unused namespace imports. The name AccessoryGroupDefinition is probably ambiguous between the accessories namespace and another imported one. The file should resolve that name to the Business.Product accessories definition without ambiguity or surprise, and its imports should be clean.

Right now the file imports CYSADEX.Business.Product.Extensions and CYSADEX.Core.ProductData.UI. As far as I can tell nothing in the file relies on either, though I still need to confirm that with a build. The bigger worry is AccessoryGroupDefinition. The file already imports CYSADEX.Business.Product.Accessories, and it also pulls in several Core.ProductData namespaces. One of those probably brings in a type with the same simple name, which leaves the reference ambiguous or lets it bind somewhere other than intended.

I'll drop the two stale usings and add a using alias that pins AccessoryGroupDefinition to CYSADEX.Business.Product.Accessories.AccessoryGroupDefinition. That is the same approach the sibling data file in this namespace takes. It is cheaper than fully qualifying every use, and it doesn't require removing a namespace that other types still need.

Sibling files are also picking up aliases for ITechnicalProperty, OrderCode and similar names. That suggests the referenced assemblies gained overlapping type names, so I should check whether this file needs more aliases. The build is the real test here: it must compile with no ambiguity errors and no behaviour change.